In the league schedule view, a game's row does not show its week label, the home and away team names (with records) or the score, even though the schedule table holds these values. Every visible cell of a played game's row should show its text, with the home and away team names in their own columns, so users can read the schedule without opening each game.

Right now the method that builds the "tSchedule" table creates the week label, home and away team name, and score columns under fixed literal names. The code that fills each game's DataRow writes to those same literal names. The grid that shows the schedule probably refers to these columns by names taken from StringTable, so the two sides never match and those cells come out blank. The simplest fix is to use the same StringTable ids (805541644, 805541511, 805541620, 805541427) everywhere. I could instead point the grid at the literal names, but the grid side already looks names up through the table. Keeping one source for each name is less fragile.

Creating and filling have to change together. If a DataRow writes to a name the table lacks, the indexer throws. So the game's row builder must switch to the same ids in every branch: playoff and championship labels, the "Week" default, and both score cases. The ID, nickname and abbreviation columns keep their literal names, since I have no sign they are broken. A test should open the schedule, pick a played regular-season game's row, check that every visible cell has text, and check that cells 3 and 4 start with the home and away team names.